A perimeter arc is exposed as a perimeter line, so it cannot be stored and handled as an arc alongside straight lines. Arcs should be recognised as arcs. Perimeter totals and outlines then count their curved length and trace their curve, not a straight chord.

Today PerimeterArc maps length, StartPoint and EndPoint onto IPerimeterLine. To the rest of the code it looks like a straight segment. The perimeter element collection keeps its arcs in a list typed as IPerimeterArc. Through that interface it reads each arc's length, StartPoint, EndPoint, Angle and MPoint to sum lengths and sample the curve in 2.8125° steps. An object that only satisfies the line contract cannot go into that list. I could drop arcs into the line list instead, but then Refresh would see only the two end points and lose the sampled curve. So I remap these three members to IPerimeterArc.

The length body does not change. That includes the wrap-around rule, where an end angle below the start angle adds one turn. I still need to check that the class declaration lists IPerimeterArc, and that Angle and MPoint are mapped to it. I also need to check whether anything else still treats PerimeterArc as an IPerimeterLine. A test should put an arc into ArcList and check that r = 100 mm from 350° to 10° gives about 34.9 mm. It should also check that StartPoint and EndPoint read through the interface return the stored points.